The template data classes misspell "Deprecated" as "Depricated" in the names of the legacy restricted-devices and min-clip-duration properties. A local variable for a file stream is also misspelled "fileSteam". These names should be spelled correctly, so the code is easier to read and search, and the serialized XML must keep working exactly as it does now.

This class exposes `_restrictedDevicesDepricated`, bound to the XML attribute "RestrictedDevices". The getter reads it as the fallback in a two-pass loop, with `_restrictedDevicesString` tried first. The setter writes it with only the Windows, WindowsPhone and LowMemoryDevices bits masked in. The typo is purely in the C# identifier. Because the attribute is given an explicit name, I can rename the property to `_restrictedDevicesDeprecated` without changing what gets read or written on disk. The loop order and the masking stay as they are.

The same misspelled property exists in the downloadable template class, so I rename it there too, and `_minClipDurationDepricated` as well. That one is also pinned by an explicit element name, "MinClipDuration". The `fileSteam` locals in the async loaders are harmless, but I fix them in the same pass. Other references to these properties probably exist and still need a search. A test should round-trip XML that carries only the legacy "RestrictedDevices" attribute and confirm that the parsed devices are unchanged.